The SerialPort wrapper is close to unreadable. It calls native helpers through names like Module1.boa, bob, bof, bwe and bwi, and its own dispose helpers are bxs and bxt. The line-ending field has the type std.aj*. Someone reading Read, IsOpen or Dispose cannot tell what each call does without tracing it. The wanted outcome is for every native helper, type and dispose helper to have a name that says what it does, with no change in behaviour.

Today IsOpen forwards to Module1.boa and Available to Module1.bob. Read allocates a temporary buffer with Module1.bwe, fills it through Module1.bof, copies bytesRead bytes into the managed array, and frees it with Module1.bwi in a finally block. Dispose(bool) calls bxs when disposing and bxt otherwise. bxs just calls bxt, and bxt deletes the native port and the newline string and nulls each pointer. The names are unclear and none of them say what they do. That makes mistakes like a mismatched allocate and free easy to miss. I am renaming them to serialIsOpen, serialAvailable, serialRead, newArray and deleteArray. The type becomes std.basic_string and the dispose helpers become Destructor and Finalizer. I am choosing plain renames over restructuring, for example folding Destructor into Finalizer, so that behaviour and the try/finally pairing stay exactly as they are.

A rename has to be done everywhere at once. The constructor, NewLine, Open, Close, WriteLine and ReadLine in the sibling file need the same new names for the allocation, conversion, write and delete helpers. Module1's own declarations have to change too, and any other callers still need a look. Behaviour should not move, so the existing tests are the check. Read should still free its temporary buffer when the copy throws. ReadLine should still throw TimeoutException when the text does not end with the newline. Disposing twice should be harmless because the pointers are nulled.